The defects view model's DefectWorkBasketResponse alias points at the Activities contracts namespace. The work basket response now belongs to the DefectManager contracts, so the alias should point there. The name DefectCategory also needs to resolve clearly to the dashboard's own defect enumeration, so the file builds again.

Today the file aliases DefectWorkBasketResponse to EvraTo.Contracts.Custom.Activities.DefectWorkBasketResponse. The type the defect work basket uses now sits in the DefectManager contracts namespace, so the alias targets the wrong type or one that no longer exists. I'll repoint it to EvraTo.Contracts.Custom.DefectManager.DefectWorkBasketResponse. Pulling in DefectManager contracts probably brings another DefectCategory into scope. The file already imports ViewModel.Defects.Enumerations and ViewModel.Activities, so the name could become ambiguous. Rather than drop a using directive that other code may rely on, I'll add an explicit alias that binds DefectCategory to the view model enumeration.

I still need to check that the members this view model reads on the response exist on the DefectManager type with the same names and types. I also need to check that any service call returning the work basket now returns that type. A build plus a test that loads the work basket and maps categories through the local enum would pin this down.